Several methods in the battle data helpers assign a result to a throwaway local and then return it on the next line. This adds noise and trips the style analyzer. The same pattern appears across the battle and camera code. The wanted outcome is direct returns with no change in behavior.

In Battle2DB, three spots store a value only to return it. The enemy lookup puts the result of Global.param.master.GetMstEnemyData(enemy_id, true) into res. The action description puts text.Replace("[name]", monster_name) into text2. The hashtable lookup puts ParseUtil.ParseInt(...) into result. None of these locals is read again, logged or changed, so returning the expression directly gives the same value with the same evaluation order. I am not touching the surrounding branches: the null check on text and the ContainsKey guard that falls back to 0 both stay as they are.

Keeping the locals would help only for setting breakpoints, and that is a weak reason next to consistency. The same cleanup is going into the camera, skill, util and AI query classes, so Battle2DB should match them. There is no new logic, so no new test is needed. Existing coverage of the enemy lookup, the "[name]" substitution and the hashtable parse with its 0 fallback should still pass unchanged.